Automatic vault opening at startup misbehaves. It starts even when the program was launched with a file to open, when a dialog or another operation is running, when the window is hidden or closing, or when a vault is already unlocked. The stored key file also does not appear as selected in the form. A file passed at launch should be handled only after the automatic unlock attempt has finished. When the saved master password cannot be read, the user should be offered one retry, and the password should be removed if that retry also fails. Separately, attachment export should suggest an extension taken from the attachment's file name.

Today TryAutoOpenVaultAsync resets autoOpenSending and then looks at the auto-open preference without checking anything about the window's state. If a stored target exists, it copies the address into LocalPath and ServerUrl. It puts the key path straight into the keyPath field and leaves KeyPathInput empty. It stashes the master password in lastOpenedMasterPassword, sets autoOpenSending to true and goes through SubmitAccessAsync as if the user had pressed the button. This routing through the manual submit path is why it needs the autoOpenSending flag. Nothing stops it from racing a startup file, an open dialog, a busy operation or a vault that is already unlocked through cipher.

I want auto-open to be its own attempt rather than a disguised manual submit. First, it returns early when startupFileRequested, busy, closePending, closing, a non-null dialog, a hidden window or a non-null cipher says this is the wrong moment. Then it selects the stored key through SelectKeyFile, so the form looks exactly as if the user had picked the file, and does nothing when access.KeyPath is null. It fills MasterPassword and calls UnlockAsync with the automatic target, so the unlock path knows the attempt is automatic. Only after that await does it call ApplyPendingLaunchFile, so a launch file never competes with the unlock. I considered keeping the flag and adding the guards around SubmitAccessAsync. But the flag and the separate lastOpenedMasterPassword are what make the manual and automatic paths hard to tell apart. I need to check that UnlockAsync's autoOpen parameter and ApplyPendingLaunchFile exist and are wired as I expect, and that nothing else still reads autoOpenSending.

For the case where the saved master password cannot be read, I add a small prompt built on AskAsync. Its text says a second failure removes the password, and it returns true only when the user picks "Erneut versuchen". Probably the unlock path calls it, and that caller has to actually remove the stored password on the second failure. Otherwise the message promises something that does not happen.

The attachment pieces follow naming changes elsewhere. VaultFile's limit is now MaxBytes, and the bounded read goes through BoundedStream.ReadAsync with that limit instead of VaultImage.ReadLimitedAsync. The length check stays strictly greater-than, so a file of exactly MaxBytes passes. I also add FormatBytes here for the size message. It shows MiB from 1024 × 1024 bytes upward and KiB from 1024 upward, with one optional decimal, and plain "Bytes" below that. AddAttachmentToDraftAsync now calls ReadAttachmentAsync. I have to confirm that method exists and keeps the length check before any bytes are read. If it does, ReadAttachmentBytesAsync may end up unused.

Export derives the default extension from the file name with Path.GetExtension and trims the leading dot, rather than reading an Extension property. A name without a dot yields an empty extension, which the picker should tolerate. Adding a field from the menu now calls AddVaultFieldAsync with label first and kind second. The visibility-preference prompt that lived in the local AddFieldAsync must survive there, including asking only once per kind. ShowEntryPdfClicked shrinks to a call to PreviewSelectedPdfAttachmentAsync, and the temp-folder preview logic has to exist in that method.

Tests should pin down several things. Auto-open does nothing under each guard condition. It also does nothing when a startup file was requested, and a launch file is applied only after the unlock attempt has finished. A null key path leaves the key selection untouched. FormatBytes gives the right unit at 1023, 1024, 1024 × 1024 − 1 and 1024 × 1024 bytes. The export default extension comes from names with and without an extension. A file exactly at MaxBytes is accepted, and one byte more is rejected with the formatted limit in the message.